In the battle scene, a coin gain that happens to come right after a coin loss is always treated as its pair, even when the gain is for a different player or card. That unrelated gain then plays with the wrong effect or is misattributed. Only a loss and gain from the same player and the same card should be merged and shown together.

Right now, while buffering coin messages, whenever a CardEffectTakeCoin is immediately followed by a CardEffectGetCoin, I call Battle.GetMessage() to consume the GetCoin without buffering it, and re-peek nextMessage. OnCardEffectCoin later finds the GetCoin through the pack's Next field. The check only compares message types, so a GetCoin belonging to another player or another card gets swallowed and animated as if it were the second half of the transfer. It then never gets its own buffered pack.

I want to keep the pairing mechanism, since OnCardEffectCoin relies on Next, and just tighten the condition. It should also require that nextMessage.PlayerIndex and nextMessage.BattleCardId match the TakeCoin's. When they differ, the GetCoin is left in the queue and gets buffered on its own pass like any other coin message. I should probably check that OnCardEffectCoin handles a TakeCoin whose Next is an unrelated GetCoin without pairing them. A test should cover three cases. A same-player, same-card pair still merges. A mismatched player stays separate. A mismatched card stays separate.